The play tests and the ad tests each build their own strings of input steps for two things: missing shots until the balls run out, and clearing sub-stages one after another. The ad tests keep private copies of these helpers, and several play tests still spell out the clearing loop inline. When the timing or the shot changes, every copy has to be found and kept in step. I want one shared way to express "miss N times" and "clear N sub-stages" for the test suites. I also want the level-complete test to check that the completion sound plays.

Right now PlayTests has a private static Miss(int times). It appends ShootBack followed by "wait 2" once per miss. Three tests build the clearing sequence inline: AfterSubStageFiveTheNextStageStartsAtSubStageOne, RestartGoesBackToSubStageOne and BonusStageHasOneBallCollectsDiamondsAndShowsTheGain. Each one adds Shoot followed by "wait 6" per sub-stage, either in a local loop or by concatenation. AdTests carries its own private Miss and Clear that produce the same steps through PlayTests.ShootBack and PlayTests.Shoot. So the same step pattern lives in several places. The waits of 2 and 6 are easy to let drift apart.

I'll make Miss internal in PlayTests and add an internal Clear(int subStages) beside it, with short summary comments. The three PlayTests cases then read as Start plus Clear(n) plus whatever comes next. AdTests drops its private copies and calls PlayTests.Miss and PlayTests.Clear. I'm keeping the helpers on PlayTests rather than starting a separate helper class because PlayTests already exposes Start, Shoot, ShootBack and Stage to the other suites, so the step vocabulary stays together. Internal visibility is enough because everything sits in the same test project.

There are a few edge cases. Both helpers return a string that begins with "; ", so callers append them straight after Start or another step. With a count of zero they return an empty string. AdTests' NoAdsIsOfferedAndBillingAnswersUnpaid currently appends Miss(0) between two steps, and that contributes nothing, so I'll drop it rather than keep an empty call. RestartGoesBackToSubStageOne used a hand-written single Shoot plus "wait 6". Clear(1) gives the same text, so that test behaves as before. The bonus test's final Shoot then "wait 6" stays inline on purpose, because the test shows the screen before that last shot.

While I'm in the level-complete test, I'll add an assertion that "[sound] play complete.mp3" appears in the output. It sits next to the existing checks for the hit sound, the vibration and LevelComplete. Then a regression in the completion audio gets caught along with the rest of the win flow. The refactored tests should keep the same assertions they have now, and the step strings should match what was inlined. Any failure after this points at behaviour rather than at a mistake in the helpers.